When a Twitter request fails with a WebException, the error response that comes with the exception is never closed. Its connection is not returned, so repeated failures can probably use up the available connections and stall later requests. Error responses should be released every time.

Right now the catch for WebException in this Twitter method only maps the exception: RequestCanceled to -5, ReceiveFailure to -4, NameResolutionFailure to -3, ConnectFailure to -2 and Timeout to -1. Any other status returns the HTTP status code from _e.Response, or 0 if that is not an HttpWebResponse. _e.Response is never disposed. That probably keeps the underlying connection busy until the object is collected. With a small per-host connection limit, a few error responses in a row can block new requests.

Every case returns straight from the switch, so a Close call placed after it would never run. I'll wrap the switch in a using block on _e.Response instead. It handles a null Response (for example on name-resolution or connect failures), and the status code is still read before disposal. The return values stay the same. The OAuth request methods and the user-stream loop have the same leak. Since their code reaches the end of the switch, a null-checked Close after it is enough there. A test should confirm the returned codes are unchanged and that repeated 4xx/5xx replies don't exhaust connections.